Building status is tracked as bare integers (0, 1, 2) all over the island code, including AttackController's share and result-message checks. Readers have to guess what "1" means. Give the undamaged, damaged and destroyed states readable names used consistently everywhere, with behaviour unchanged.

In AttackController the attack result picks a Facebook share ("damaged") and a message key ("Island.damage") when island.data.buildingsStatus[goalBuildingIndex] equals 1. That literal means "damaged", but only the comments in other files say so: Island notes that status 2 is destroyed, and RepairPanel checks for status 1. The same magic numbers repeat in IslandController, UIIslandUpgrade, TestButtonHandler, FriendIsland and others. A mistyped 2 for 1 would compile silently.

I'll compare against named BuildingStatus values (Undamaged, Damage, Destroy) with the same numeric meaning. The array and locals like `int status` stay ints, so the names probably have to be int constants rather than an enum, or every assignment would need casts. Every site has to move together so no raw literal is left. The ordering of the branches and the defend-first check stay the same. A test should confirm that a damaged goal building still produces the "damaged" share and the "Island.damage" key.